The supplier master form (Lieferantenstamm) has no way to delete a supplier, so obsolete records stay in the database. Users need a delete button that asks "Wirklich löschen?", removes the current supplier once confirmed, and reports "Satz gelöscht" when it succeeds.

The form shows suppliers through LieferantenBindingSource and saves them through TableAdapterManager, but there is no handler for LieferantLöschButton yet. I plan to ask with an OK/Cancel MsgBox and, on OK, call RemoveAt on the current position. RemoveAt only marks the row as deleted, so I follow it with Validate, EndEdit and UpdateAll to write the deletion to the database. If UpdateAll throws, for example because other records still refer to the supplier, I catch it and show "Löschen fehlgeschlagen" rather than letting the form crash. In both cases I refill the Lieferanten table so the grid matches the database. Cancel leaves everything untouched.

The test writes exactly one supplier into a fresh TestDb and opens the form. A Dialoge helper that answers "OK" captures the message texts, and the test asserts that they come in the order "Wirklich löschen?" then "Satz gelöscht". After the form closes, it checks that GetData on a LieferantenTableAdapter returns nothing, which proves the row is really gone from the database.